The networking layer of the Core.DL partial class keeps its shared state in static fields with meaningless names such as ade, ab, ac, ad, ae, af and ah. The same holds for the matching fields in the sibling partial files. Nobody can tell which field is the lock for client settings, which is the HTTP client or its handler, or which delegate backs which public event. That makes locking and event wiring hard to review and easy to get wrong. Give these fields descriptive names without changing behaviour.

Today this part of the partial class declares a lock object called ade. It guards the _webProxy setter, including the ResetProxy call. Three WebSocket delegate fields, ab, ad and ac, back the message-received, connection-set and connection-lost events, and are initialised to IgnoreRawDataReceived, IgnoreWebSocketTypeA and IgnoreWebSocketTypeB. The shared HttpClient and HttpClientHandler are stored in ae and af, and the CUD handler lives in ah. The only clues to their roles are the Russian and English doc comments. The sibling files lock on ade in several places, and a comment in ResetProxy says "swapped together under ade", which reads like noise.

I'll rename each field after its role. ade becomes clientSettingsLock, because it serialises proxy, header and CUD writes. ab, ad and ac become webSocketMessageReceivedHandler, webSocketConnectionSetHandler and webSocketConnectionLostHandler. ae and af become apiClient and apiClientHandler, and ah becomes cudValueReceivedHandler. The two no-op defaults become IgnoreConnectionSet and IgnoreConnectionLost, so the connect and disconnect handlers can no longer be mixed up. Those methods are defined elsewhere and have to be renamed to match. I'm keeping fields behind explicit add/remove accessors rather than switching to field-like events, because that would change the semantics. Every use in the other partial files has to move at the same time, including the event accessors, the lock sites, ResetProxy, _SetPrimaryAddress and the CUD property. The same goes for the renames there: ag to cud, an to liveBetsReconnectTimer, adj to serverIndexLock, and so on. The lock comments need updating too. The lock order noted in CyclicSourceSelector stays the same, since only names change.

There is no logic change, so a test should confirm that everything compiles. It should also check that subscribing to each public event still routes to the right delegate, and that setting the proxy still rebuilds the client under the same lock.